Two problems with saving and checking purchase-order acknowledgements. Grid rows that have no account selected still get inserted. The balance check on applied acknowledgements can come out wrong when one acknowledgement item has several invoice lines, so fully invoiced acknowledgements may not be recognised as settled.

When saving from aListGrid, the loop inserts every row whose IsDataRow is true. That includes rows where AccountID was never filled in, for example a partially entered row, and these produce bad inserts or a failure. AccountID appears to be required, since only ClassID is called out as optional. So I'll skip data rows whose AccountID cell is DBNull. I'm skipping them rather than raising an error because an empty row is most likely noise. I still need to check whether a row can hold an empty value that is not DBNull.

The balance query left-joins ProjectPOItemsAckQty to POInvoiceItems on POAckItemID. If an ack item has two or more invoice lines, its AcknowledgedQty is repeated once per invoice row. The summed acknowledged quantity gets inflated, so the balance is wrong and may never reach 0. I'll join against a subquery that sums InvoiceQty per POAckItemID, which gives at most one invoice row per ack item. This keeps the SUM-based query shape instead of restructuring it. A test should use one ack item with two invoice lines that together cover it exactly, and expect the balance to be 0.